RightFromString returns one character too few: the text it gives back starts one past the end of the token, so an empty token drops the first character. It should return exactly the text that follows the token, e.g. "b" for "a=b" and "=".

RightFromString finds the token and returns "" when it is missing. Otherwise it calls RightFromIndex with nTokenIndex+nTokenLen+1. Its own note admits the result: an empty token matches at index 0 and yields everything except the first character. So the start lands one position late. The doc comment claims "a=b" gives "b", which does not fit that note. RightFromIndex shifts the index it receives by one internally, and the +1 here pushes in the wrong direction.

I will fix the offset at this call, passing nTokenIndex+nTokenLen-1 so it cancels the shift inside RightFromIndex. I won't change RightFromIndex itself, because other callers probably depend on its convention. I still need to confirm exactly how RightFromIndex adjusts the index before I trust the arithmetic. Both comments need rewriting to describe the new behaviour.

Tests should pin down these cases:
- "a=b" with "=" gives "b".
- An empty token gives the whole string.
- A multi-character token is followed correctly.
- A token at the very end gives "".
- A missing token still gives "".